Each scene helper used by the test suites carries its own near-identical way of assembling a behaviour tree from a list of tasks and attaching it to a scene object. This covers the chapter 8/9 scene, the story scene and the chapter 6 helper. The copies can drift apart, and the object each tree lands on is buried inside each helper. I want every test to build its trees through one shared world-level helper. Each test should name the host object it uses, such as "SceneController" or "Behaviour", and the scenarios should behave exactly as they do today.

Right now the chapter 8 tests call Chapter0809Scene.Tree with a sequence of steps, for example the waiter interaction, the electric box circuit, and ABI picking up the card. The sibling suites do the same through StoryScene.Tree and the chapter 6 helper's C.Tree. These helpers probably differ only in which scene object hosts the tree: the story and chapter 8/9 suites seem to use "SceneController", and chapter 6 seems to use "Behaviour". I still need to confirm that against each helper body before relying on it. Keeping one copy per scene class means any fix to how trees are built or started has to be repeated, and a reader of a test cannot see where the tree lives.

I'm moving tree construction to the shared World test utility and making the host object's name an explicit first argument. Each call site keeps the same task arguments in the same order, so the only visible difference is the host name. I considered a default host name, but chapter 6 needs "Behaviour", so stating it at every call is clearer than hiding a special case. The helper must keep returning the BehaviorTree. Chapter 9's sleigh test stores it to call DisableBehavior, and the lab timer test in MiniGameTests stores it too. Chapter 6 attaches two trees to the same host in a row, so the shared helper has to allow more than one tree per object. It must also resolve or create that object the same way the old helpers did.

Every Tree call in the chapter 6, 8, 9, story and minigame suites needs updating, and the per-scene Tree helpers can probably be deleted afterwards. The existing tests are the check here. The waiter talk, electric box, pickup, bonfire, sleigh, door and stove scenarios should pass unchanged, which shows the trees start and run their steps on Engine.Step exactly as before.